The customer helper file carries a pile of using directives that it apparently no longer needs: bank payment enums and exceptions, VAT register, payment client, administration, address dictionary, cash and data-access namespaces. They clutter the file, add needless coupling and may cause ambiguity. Trim the imports to what the file actually uses, with no change in behaviour.

The file under Optima.Common.Logic.Helpers.Customer pulls in namespaces such as Optima.Common.Logic.Helpers.BankPayment.Enums, the VatRegister and ESBOR exception namespaces, PaymentOBPClient, Administration, AddressDictionary, Optima.Common.Cash, the BankPayment exception namespaces and ICDNPrac.DataAccess. This looks like part of a wider cleanup where other files drop unused usings and fully qualify types that had become ambiguous, for example DevExFilterConverter and IGlobalResourcePictureCheckedUnchecked. I plan to keep only System, CDNHeal, Optima.Common.Helpers and the Invoice and IKontrahent aliases, since those aliases are what let the code pick the CDNHeal types over any same-named ones.

The risk is that a directive I believe is unused actually resolves a type or an extension method, so I still need to check each remaining identifier in the file body. I'm removing rather than aliasing because nothing should depend on these namespaces. No test changes behaviour. A clean build is the real check, and existing customer helper tests should still pass.